Word export post-processing rewrites "/word" and "/media" as plain text across entire relationship entries. Any external address or other text in document or header relationships that contains those strings gets corrupted. Only the relationship targets should be rewritten; everything else must be preserved.

Right now the fix-up opens the package in update mode and does plain string replacement over each relationship entry. In DocRels it strips "/word/" and then turns "/media" into "../media". In HeaderRels it also turns "/media" into "../media". Because the match is on the bare substring, an external hyperlink target or any other attribute value containing "/word/" or "/media" gets changed too. That breaks links in the exported document. The fix is to anchor the search on the attribute prefix, Target="/word/ and Target="/media, so only package-relative targets that start with those paths are touched. External URLs start with a scheme, so they no longer match. The Rels rewrite of "/word" to "word" stays as it is. The ordering comment no longer holds: once anchored, DocRels no longer needs the "/word/" strip before the "/media" step.

A second fix-up routine does the same rewrites through Patch, so it needs the same anchoring. I also need to update the comment, since it currently says other text changes as well. One assumption I still need to check is that the targets are always written as Target=" with double quotes and no spaces around the equals sign. A test should include a hyperlink relationship with an external URL containing "/media/" and "/word/" and assert it is unchanged, while image targets in both document and header relationships still come out as "../media/...". It should also check that "/word/..." targets become relative.